The order-header form carries small bits of dead weight that make it harder to read and produce compiler warnings. One SqlCommand is built and then immediately replaced. Row counts from update statements are stored in strings that nothing reads. A temporary index is copied out just to select a row on right-click. The wanted outcome is the same behaviour with less noise, in line with similar tidy-ups elsewhere in the project.

In btnPrikazi_Click, cmd is initialised with a bare new SqlCommand(). Every branch I can see, starting with the txtSifra.Text == "" one, then assigns a fresh command bound to kon, so the first object is allocated for nothing. I'll declare cmd without an initialiser. I still need to check that every path through the if/else assigns it before use. If one doesn't, the compiler will flag it as a definite-assignment error, and that is useful information, not a reason to keep the dummy. In the block that marks orders as transferred, cmd and cmd2 (the update setting opis1 to 'DA') have their ExecuteNonQuery results turned into rez3 and rez4, which nothing reads. Calling ExecuteNonQuery and dropping the result does the same work without the unused variables. The try/catch around them keeps its current shape.

In the right-click handler on dgZaglavlja, prepoznaj only mirrors e.RowIndex, so I'll index Rows with e.RowIndex directly. The check for e.RowIndex != -1 stays, so a header-row click is still ignored. Nothing should change at runtime. A quick manual check that listing orders with and without a code, transferring orders, and right-click selection all work as before is enough. The other form already got the same treatment, collapsing the column-width locals on dgSifar.